A few spots in this file read worse than they should and one is actively misleading. The run_powershell handler starts its timeout at 120 right under a comment explaining that a missing or bad timeout_sec becomes 0 and RunPs supplies the 120-second default. The 120 is never used, so readers may wrongly think it matters. Elsewhere there is a throwaway PID variable, a fully qualified Regex call, a cast nothing needs, and an odd bare block around the watchdog thread start. I want these tidied so the code says what it does, with behaviour left exactly as it is.

Today the run_powershell branch declares t with 120 and then passes it to int.TryParse as an out argument. TryParse always writes t, and on failure it writes 0, so the 120 is overwritten on every path. The comment just above already describes the real behaviour: a missing or non-numeric timeout_sec yields 0, and RunPs turns 0 into its 120-second default. The initializer only makes the code look like it has its own fallback, which it does not. I'll declare t without a value. C# accepts that because out guarantees assignment, and the behaviour stays the same.

The other spots are plain noise. In the update routine, myPid is only converted to a string for pid, so I can build pid directly from Process.GetCurrentProcess().Id. I still need to check that nothing later in that method reads myPid. The vault health check calls System.Text.RegularExpressions.Regex.Match by its full name, while the same file already calls Regex.IsMatch unqualified in the update code, so the short name resolves and I'll use it. In ServerUp, the cast of GetResponse() to HttpWebResponse inside the using does nothing, because the using only needs the object to be IDisposable and WebResponse already is. Around VaultWatchdog, a bare block creates a local vw, starts the thread and never uses vw again. Creating and starting the thread in one expression, with the same IsBackground and Name, reads better and drops the odd scope.

I'm choosing not to touch RunPs's defaulting or to add separate validation of timeout_sec. The comment documents the 0-means-default contract and RunPs owns it, so moving the default into the caller would put it in two places. The stuck_s regex pattern, the 300-second threshold and the 1500 ms timeout in ServerUp are not changing.

No other file needs changes. Tests should confirm the behaviour still holds. A run_powershell call with timeout_sec missing, empty or non-numeric should pass 0 to RunPs and end up with the 120-second default, and a numeric value should pass through unchanged. A vault body containing stuck_s should parse to the same integer as before. ServerUp should still return true when the state endpoint answers and false when it throws. The watchdog should still start as a background thread named vault-watchdog.